The channel check that reports missing inputs and outputs groups channels by their IO element's description text. It then passes that text to lookups keyed by the channel's assigned purpose, and this no longer lines up with the renamed channel properties. Duplicate digital inputs, analog inputs and digital outputs should be found by assigned purpose, the same way the other calibration validator finds them.

Right now the three queries over InputDigitalChannels, InputAnalogChannels and OutputDigitalChannels group by t.IoElement.Description. Each keeps groups with a count above 1, takes the key, and filters on whether InputDigital, InputAnalog or OutputDigital(t, false) has no value. So a description string is fed into lookups that are keyed by purpose. The analog loop depends on a cast to InputAnalogEnum, and the output loop formats whatever type the key has. The channel properties are now named InputDigitalEnum, InputAnalogEnum and OutputDigitalEnum, and the sibling duplicate check groups on InputDigitalEnum and OutputDigitalEnum. The simplest consistent fix is to group on those enum properties directly, so the key already has the type the lookup expects. I don't want to keep the description grouping and map the text back to an enum.

The false second argument probably now binds to the renamed produceWarning parameter, so I need to confirm positional calls still compile and behave as before. The comments still talk about a "duplicate-description" rule, and the analog cast may now be redundant. Both need a look. A test should put two channels with the same enum but different descriptions and check they are caught as duplicates. It should also check that a single channel is never reported.